The Simple AO tool window does nothing useful today. Its settings are not saved or restored between sessions, there are no defaults, the browse buttons for the input mesh and the two outputs do nothing, and Generate produces no result. The window should remember every option and path, start from sensible defaults, and let the user pick files through the usual plugin file dialogs. Generate should write either the AO of the UV layout as an image, or per-vertex AO as vertex colours into an output mesh, depending on the selected tab. Failures should be reported to the user.

Right now LoadSettings, SaveSettings, SetDefaults, the three browse handlers and GenerateButton_Click are all empty. The dialog draws but never acts. Since the back end now exists (a managed SimpleAO with an image path and a per-vertex path, and GetOcclusionHalfSphereByCols forwarding to it), the window just has to be wired to it the way the other tool dialogs are.

For settings I want one list of the value controls, so load and save cannot drift apart. I'll put it in a SettingControls helper and pass it to OptionsStore.LoadControls and SaveControls under a "SimpleAODlg." prefix with the invariant culture. The three path text boxes and the background colour panel are not plain value controls, so I handle them separately. The boxes are stored by name, and the colour is stored as an ARGB int in invariant formatting. LoadSettings calls SetDefaults first, so anything never stored keeps its default. A missing text or colour entry leaves the current value in place through the null check.

The defaults follow the designer's values: mesh scale 1, all four sizes 512, 64 samples, bias 0.04, bright 0, padding 2, intensity, contrast and gamma 1, angle 178, CPU unchecked and a white background. The list boxes that have no designer selection get their first entry. Precision is the exception and gets index 1, which I take to be FP16 in that list.

Browsing goes through PluginFileDialogs with the matching plugin category and last-filter type: MeshImporter for the input, ImageExporter for the map, MeshExporter for the output mesh. A cancelled dialog returns null, and then the text box keeps what it already had.

Generate branches on OutputTab. On the image tab I load the mesh through MeshLoader with the smoothing index and scale. I wrap it in a managed holder so it can go to GetHemisphereCosineWithColor as a gc pointer, along with the background colour converted to floats with alpha 1. The resulting fo is saved through ImageIO by the output file's extension. On the per-vertex tab the native-style entry point takes the float values as an array. I stackalloc scale, bias, bright, intensity, contrast, gamma, angle, the two shadow-map sizes and the precision, in the order the forwarder probably expects. That order still needs a check against SimpleAO.HalfSphereByCols. I pin both path strings as char pointers, then pass the CPU flag, distribution index and ray count. Any exception is stored in m_strErr and shown in a message box only when m_bUserIntervention is set, so command-line runs stay silent. The finally block restores the cursor, releases the image and frees the holder. Both pointers may still be null, so I need to confirm that fo.Release and FreeManagedHolder accept null.

Tests should cover the -aogpu help example in both modes on a box standing on a plane. On the image side, a texel next to the box should be clearly darker than one at the far corner, and the texel under the box should be near black. On the per-vertex side, the SBM should carry colours indexed like positions, and the vertex beside the box should be darker than the plane's corner vertex. A third test should drive the dialog itself on the CPU with a narrow cone and check that the vertex beside the box then reads as open. That exercises the values array order and the UseCPU path through GenerateButton_Click.